When the main window opens, the navigation bar marks Home as the current tab, but the pages are not guaranteed to match: a tab selected from code does not report itself the way a click does, so other pages may stay visible. At start-up only Home should show, exactly as after a click on HOME. This release should also carry version 1.3.5.

The navigation test builds Form1 and only checks that "home1" is visible before clicking through the tabs. That would still pass if another BasePage were visible beside Home. NavigationButton's IsSelected setter now raises Selected when a button goes from unselected to selected. So selecting Home at start-up runs the same handler as a click. The owner's handler sets IsSelected on every button again, but that is no longer a change, so it reports nothing and cannot loop. I want the test to state the stronger claim: the names of all visible BasePage controls are exactly { "home1" }.

The form probably enumerates UPS devices as it starts. So I install the UsbUps StandInDeviceList before creating Form1, which should keep the test from depending on whatever hardware the machine has. That needs a using for UsbUps. I also pin the Form1 assembly version to 1.3.5.0. Then a release cannot go out with a stale version number, and the test has to be updated alongside any future version bump.